The interaction exception message lookup still switches on error codes from the external TitanProto proto package. Interaction should key its timeout, async error, cooldown and unknown-error messages on its own exception numbers, like the other play modules. That lets the TitanProto dependency be dropped here.

Right now the interaction message method switches on InteractionEcode values: Timeout, InnerError, CooldownNotOver and RpcUnknownError. Those values come in through the TitanProto import, which is the only reason that import is in this file. Friend, Chat, Clothes and Finale are moving to per-module exception-number constants, each with the same four meanings, Finale adding more. For Interaction I'll use InteractionExceptionNo with RPC_ASYNC_OP_TIMEOUT, RPC_ASYNC_OP_ERROR, RPC_COOLDOWN_NOT_OVER and RPC_UNKNOWN_ERROR, and then remove the TitanProto using. Keeping the proto enum would leave Interaction as the one module that differs from the rest.

The message texts and argument handling stay the same. The error case formats args[0] as text. The unknown-error case casts args[0] to int and prints it as at least four hex digits. These names must be real constants, because case labels have to be compile-time constants. The interaction code that builds these exceptions probably still uses InteractionEcode and needs the same switch. A test should check that each new number returns its exact text, including the 0x-prefixed four-digit hex output.